In the construction-handling screen, the permits listed under "Đang xây dựng" should depend on who is logged in. A ward officer such as canbophuong, assigned to Phường 1, should see only the permits in its own ward, not permits from other wards. Today that restriction is either missing or untested. The test should prove it by showing that 125/GPXD and 140/GPXD appear for the ward officer while 98/GPXD does not.

The existing test logs in as one user, opens an entry of the construction menu, records an inspection, and checks that the count "Số lượt kiểm tra" rises by one. It never checks which permits an officer is shown. The requirement is that a ward officer's list under "Đang xây dựng" holds only its own ward's permits. That filtering is probably done in other files that change alongside this one. Here I only need a way to switch users in the middle of the test and then assert on the list.

I add a helper, AsWardOfficer, modelled on the existing one that opens a menu entry. It logs out through the menu with "Đăng xuất", answers "Không" to the prompt, logs in as canbophuong, and opens "Xử lý xây dựng" at the given entry. A fresh account would hit the first-login flow, so before logging in the helper marks the stored user's ISFIRST as false and gives it a phone number, as if that first login had already happened. The assertion then waits for 125/GPXD, scrolls so rows further down are checked too, and confirms that 98/GPXD is absent and 140/GPXD is present. Checking both an included and an excluded permit guards against an empty list passing by accident. I keep the crash-count check at the end so that switching users must not crash the app.